The code-completion sources sit in a namespace called just "a", and they refer to the parse-tree types through another one-letter namespace, "b". Readers cannot tell from these names what each namespace holds. Qualified references such as b.KeywordRegistry or b.BinaryOperator say nothing about where a type belongs. I want the completion code to live under the descriptive namespace CodeCompletion, and every reference to the parse-tree namespace to read ParseTree. The behaviour must stay exactly the same, including how property signatures are formatted and how keywords are escaped with a leading '&'. The code should simply become readable and easy to navigate.

PropertyReader builds a property's signature text. It strips the four-character accessor prefix from the getter or setter name, so "get_Items" becomes "Items". Next it checks the upper-cased name against b.KeywordRegistry.Keywords and puts a '&' in front if the name is a keyword. It then writes any indexer parameters, doing the same keyword check on each parameter name. None of that logic is wrong. The problem is only the naming: the file declares namespace a, and it reaches the keyword table through b.

I could add a using alias and leave the namespaces alone, but that keeps the unreadable names at the declaration site. The rename has to be done consistently anyway. The partial CodeCompletionProvider is spread over several files, and every part must move to CodeCompletion together, or the partial class splits into two types. The namespace behind b also has to become ParseTree in its own declaring files. After that, each b. qualifier and each "using b;" in the consumers has to be rewritten, covering BinaryOperator, MessageCode, SyntaxNode, CodeDocument, QualifiedName and the rest.

Some files and projects may still point at the old names through fully qualified strings, attributes or reflection. That still needs a look with a project-wide search for "a." and "b.". Those searches are noisy because the names are a single letter. A namespace like CodeCompletion might also clash with an existing type or namespace, so I'll check for that too.

In this file, the four KeywordRegistry calls only change their qualifier, and the formatting logic stays untouched. A test should pin the formatting down. For a getter named get_Items with one indexer parameter, the output should still be "Items[i: Integer]". A property or parameter whose name is a reserved word should still get its leading '&'. The solution also has to build cleanly after the rename.